When a user clicks one of our e-signature checkboxes and cancels the signature window, the box still changes state. After a valid signature the box can end in the wrong state. Also, a checked two-state box reports "indeteminate" as its next value rather than "false". Cancelling should leave the box as it is, and the reported next value should match what the box does.

Right now the click handler sets Esign.ValueParam from checkBox.IsChecked and always follows the three-state cycle, so true maps to "indeteminate" even when the box has only two states. Then, if EsignHelper.ShowEsignWindow returns false, it returns without touching e.Handled, so WPF's own click handling still toggles the box and the cancel has no effect. On the success path the handler sets IsChecked itself, for example to !tempvalue, but it also leaves the event unhandled. WPF then probably toggles the box a second time on top of that.

I will choose the true case by IsThreeState.Value: "indeteminate" for a three-state box and "false" otherwise. The misspelt string stays as it is, because other code may match on it. I'll set e.Handled = true on both the cancel path and at the end of the success path, so only the handler decides the new state. Tests should cover these cases: cancel leaves each of null, false and true unchanged; signing gives exactly one step of the cycle for both two-state and three-state boxes; and a checked two-state box reports "false".